The Sound stats run in the dev panel stops at the first event whose FMOD Studio metadata XML file is missing. The banks get listed, but every later event and the errors section are lost. The run should skip per-event instance and stealing lines for such events and still finish.

For each event path starting with "event:/", the DevController builds a file path from the folder that holds SourceProjectPath, then "/Metadata/Event/" and the event's GUID plus ".xml". It passes that path to XmlDocument.Load. When the file is absent, Load throws, and as the comment says, that stops the whole run. The test currently accepts that outcome: it checks that a "Metadata/Event/" message gets logged after the bank line. I'll compute the path once and add a File.Exists check to the same condition. That way an event without metadata just gets no instance or stealing lines, and the loop and the later output carry on. Wrapping Load in a try/catch would also swallow malformed XML, and I don't want to hide that. The file probably already imports System.IO for File, but I still need to check.

The test should stop taking the logged metadata error. It should check that the bank line still appears and that an " Errors: N" label with N at least 1 now shows. That label proves the run got past the events, and the script's event that no bank holds provides the error.